The systemcheck report loading and parsing code logs its failures with DriverLogger.LogLevel.ERROR. The logging levels now use different names, so this file no longer compiles against the logger. Missing-file and missing-directory errors still need to be logged at error level.

In this file, the report loader catches DirectoryNotFoundException and FileNotFoundException. The parser catches FileNotFoundException. Each catch logs a "Failed to load/parse systemcheck report data" message at DriverLogger.LogLevel.ERROR and returns null. The logging API across the driver is being renamed. Elsewhere, EAuditLevel.Status becomes Message, INFORMATIONAL becomes Message, and FATAL_ERROR becomes Abort. DriverLogger also now takes an extra constructor argument. So the all-caps ERROR member is probably going away, and the matching member is Error. I only swap the enum member in the three calls. The message text, the catch blocks and the null returns stay exactly as they are.

I keep the severity at the error level rather than moving these to Message. A missing report file really is a failure for callers that expect data. Any other uses of LogLevel.ERROR or the old names in the project still need a look so everything builds. A test could point the loader at a missing path and assert that it returns null with an Error-level entry logged.